The 18-channel limit is hard-coded as a literal in many places: the trend plot setup, the channel picker list, the add-channel check, the record arrays and the statistics loop. These copies can drift apart. All of them should follow one shared maximum that already exists on MainForm.

Right now TrendWidget adds eighteen PlotChannelTrace objects, Channels[0] through Channels[17]. It then loops with i<18 to set TitleText, Name and UserCanEdit, and a comment says that bound must match the number of traces. The same literal 18 appears elsewhere too: the available-channels ListBox, the add-channel limit, the RecordChannel and ChanAlarms arrays, the traces array, and the statistics loop. Code that already loops to MaxChannels sits next to an array sized 18, which is exactly how an overrun would creep in. So I'll replace each literal with MainForm.MaxChannels, or MaxChannels where it is already in scope.

The eighteen explicit Channels.Add calls remain in place. This loop therefore relies on MaxChannels being 18, and I'll keep the comment saying the bound must match the traces added. Whether those Add calls should also be generated from MaxChannels still needs a look. The "Can only add 18 channels at most." message text stays as it is. A test should check that the trend plot, the picker list and the record arrays all end up with MaxChannels entries.